In the payment contract form, edits in the API parameters grid change the contract immediately, so pressing Cancel still keeps changed values and added or deleted rows. Cancel should leave the contract's parameters exactly as they were, and only OK should apply grid changes.

Right now the grid's data source is a BindingList that wraps `_contratoBancarioDePagamento.ParametrosApi` without copying it. Every row added or deleted goes straight into the contract's list, and every cell edit changes the shared `ContratoBancarioDePagamentoParametroApi` objects. Cancel therefore has nothing left to undo. Copying only the list into a new List would fix added and deleted rows but not cell edits, because the items would still be the same instances. So I project each parameter into a new object, copying `Codigo`, `ContratoCodigo`, `Nome` and `Valor`, and bind the grid to a BindingList over that copied list. One weakness is that any property added to the class later must also be added to this copy, or it is silently lost.

The copy only helps if OK writes the grid's list back into the contract. That means replacing the contract's parameters so deletions and new rows are included, not just updating matching codes. I still need to check that the OK path does this, and that `System.Linq` is imported in this file. A test should edit a value, add a row and delete a row, then press Cancel and confirm the contract's list has the same count and values as before. A second test should do the same edits, press OK, and confirm all three changes reach the contract.